The handbook's role equip card view is cluttered with redundant casts. Every FUILabel is upcast to UILabel before its text is set, both on card names and on the details panel labels (name, usable roles, fight value, properties, skill). The casts add noise and make the code harder to read. The same noise is being cleaned out of other views. The view should set label text directly, with exactly the same behaviour as today.

Right now the card list setup does `((UILabel)find<FUILabel>(go, "Name")).text = cfg.Name`. The details refresh does the same cast on detailsName, detailsCanUse, detailsFight, detailsProps and detailsSkill. The cast is an upcast. FUILabel probably derives from UILabel and doesn't hide `text` with a `new` member, so the cast changes nothing at runtime and only adds clutter. I'm dropping it and assigning `.text` directly on the FUILabel references. The sibling views get the same cleanup, along with the other redundant casts there such as `((Component)this).transform` and float casts on int operands that float arithmetic already promotes. I'm not adding a helper like `setText`, even though GoddessGiftView uses one. The edit should stay purely mechanical, with no change in semantics.

The one thing to check is that FUILabel doesn't declare its own `text` member that shadows UILabel's. If it did, dropping the cast would route the assignment through a different setter, and the behaviour would change. I'll confirm that against FUILabel before committing. The stray double semicolon after the Substring call is harmless, and I'm leaving it alone. The OnAnchor SendMessage after the skill text is set stays as it is, because anchoring still depends on the new text size. A test, or a manual check in the handbook, should show that card names, usable roles, fight value, the property list (last newline trimmed) and the skill description render identically, and that the skill label re-anchors.